When an STL shape is handled as a generic geometric object, for example when the composition loads, saves or moves its shapes, its translation and weight do not go through the STL's own get/set logic. They go to separate storage instead. Reads and writes should reach the STL's own values however the shape is referenced.

STL declares Weight, TranslX, TranslY and TranslZ as plain public properties. The base class GeometricObject now declares those same four as virtual, with its own backing fields. So STL's versions only hide the base ones. Any code holding a GeometricObject reference reads and writes the base fields, while the STL's own getters and setters are bypassed. The comment says Weight is saved and restored through STLData, and that only works if callers actually reach the STL properties. Marking the four as override makes every access dispatch to STL. I prefer this to renaming them or using `new`, because `new` would keep the split storage. RotX/Y/Z are not virtual in the base, so they stay untouched.

For the property grid, I keep STL's own attributes on the overrides: Browsable(false) on Weight, and the "Position" category and display names on the translations. I still need to check that the grid honours the derived attributes over the base ones ("Translation" category, "Parameter" for Weight). I also need to check that STL never relied on the base constructor's Weight of 1. A test should set TranslX and Weight through a GeometricObject reference to an STL, read them back through the STL, and confirm that they persist across a save and load.